When a signed-in customer places a pick-up or delivery order, the service accepts any received box ID in the box list, even a box that belongs to another customer. Someone who knows or guesses another customer's box ID can put that box on their own order. This affects both the older order endpoint and the 2025 delivery endpoint. A box belonging to someone else should be refused with the same 300.177.60 error that an unknown or unusable box gets today. The customer's own boxes should go through as they do now.

Both order-building paths in the orders core loop over request.BoxList. Each looks up the box with db.StockOutBoxes.FirstOrDefault, matching on BoxId and on TargetWarehouseId having no value, and throws MellatecException(300, 177, 60) if nothing comes back. No part of that lookup ties the box to the caller. The customer record c, which the code probably resolves from the signed request, is used elsewhere but not here. So any box that exists and has no target warehouse passes this first check, whoever owns it.

I want the box lookup to return only the caller's own boxes. The simplest form is one more predicate in the same query: p.CustomerCode == c.CustomerCode. A box owned by someone else then behaves exactly like a missing box. It falls into the existing null branch and raises 300.177.60 with the request's language. I considered fetching the box first and then comparing the owner in a separate branch with its own error code. That adds a new message and a new code path. It also tells the caller that the box exists under another account, which is more than they need to know. Reusing the existing refusal keeps the API surface unchanged. Both loops, near the top of the file and further down, have the same shape, so the same predicate goes into both. Fixing only one would leave the other endpoint open.

On edge cases: a box with a null CustomerCode will not match under this comparison, so it will now be refused. That is probably fine, because an order should not carry an unowned box, but it deserves a look if such rows occur in practice. The TargetWarehouseId condition stays as it is, so boxes already routed to another warehouse are still refused the same way. The later checks in each loop run only after the lookup succeeds. These cover in-stock status, the package-type grouping behind 300.177.63, and whatever else follows. Their behaviour for the caller's own boxes should not change.

The existing tests need extending, not replacing. In the pick-up test for api/DeliveryServer, I add a third box owned by a freshly signed-in second customer. I give it InStockStatusId 10 like the others, so the only thing wrong with it is ownership. Then I post an order with TypeId 2 containing just that box and expect ErrCode 300.177.60. After that, the existing assertions still have to hold: the first order on the caller's two boxes succeeds, and the repeat is refused with 300.177.63 and FAILURE.

For the 2025 path, api/DeliveryServerByNew, I set the other customer's box to the same warehouse as the caller's box and mark it in stock. That way warehouse or stock mismatches cannot explain the refusal. A small helper posts an order for a given type, address and box. I call it with type 3, the caller's address and the foreign box, and expect 300.177.60. Then I check that the caller's own order still succeeds once and is refused with 300.177.63 the second time. I also check that the stored order row still reports pick-up type, package type, status and address as before.

Both test names grow to say that another customer's box is refused. The refusal is asserted before the caller's own order, so a wrongly accepted foreign box would fail the test at once.